This file does not build under the C# language level our Unity setup uses. It relies on the shorthand `new(...)` form, where the type is left out and inferred from the declaration. That applies to the sprite-atlas lookup info for AlbumFrame, AwakenGage and Crew, and to the four-entry parameter list. The file also pulls in several `TORTEVIO.VV*` namespaces it probably no longer uses.

I want it to compile cleanly under the older compiler with no change in behaviour, in step with the matching cleanup in the neighbouring files, so the project builds again.

Right now the nested static classes create their `TORTEVIO.SpriteAtlas.T.GetSpriteFromAtlasInfo` fields with target-typed `new("AlbumFrame_", 10, 17, 5)` and `new("Crew_", 10, 17, 5)`. The `s_List` field does the same thing twice: once with `new()` for the `List<TSample.ParamInfo>` itself and once inside its collection initializer for each `ParamInfo` element. Target-typed `new` needs C# 9. Our compiler setting is probably below that, so these declarations are what stop the file from building. The file also has `using` lines for `TORTEVIO.VVEnum`, `TORTEVIO.VVCSV`, `TORTEVIO.VVResource` and `TORTEVIO.VVParameter`. Nothing in the parts I'm touching refers to them, and the same directives are being dropped in the sibling files, so they probably resolve to nothing useful or no longer exist.

The code offers two fixes: raise the language version, or spell out the types. I'm spelling out the types. Changing the language version affects every assembly and depends on Unity tooling I don't want to touch for this. Writing `new TORTEVIO.SpriteAtlas.T.GetSpriteFromAtlasInfo(...)`, `new List<TSample.ParamInfo>()` and `new TSample.ParamInfo(...)` produces exactly the same objects. The constructor arguments stay character for character the same, so the atlas prefixes and the numbers 10, 17, 5 do not move. I keep the fully qualified `TORTEVIO.SpriteAtlas.T` prefix because the field declarations already use it, and adding a `using` for it could clash with the `global::T` references in this file.

Overload resolution needs a check. Three of the `ParamInfo` entries pass a `Type` as the second argument. The `MagicStonGrade` entry passes a `TSample.IntParamInfo(1, 46)`. With the explicit type, each call should bind to the same constructor it binds to now. For the `using` removals, I need to confirm that nothing else in the file relies on types from those four namespaces. Any leftover dependency would show up as an unresolved name when I build. `UnityEngine`, `System.Collections.Generic`, `TORTEVIO.VVAttribute.T` and `TORTEVIO.Hash` stay as they are.

This also belongs with the wider cleanup. Other files drop the same `VVEnum`/`VVCSV`/`VVResource` imports, and related code is being adjusted at the same time: enum members such as `GuardianType.End`, fully qualified `T.Guardian` and `T.Bs.AssignPolicy` references, and a `MaxSpriteGroups` override on the atlas control. The atlas ids used here, 12124 and 10212, rely on comments about what `SpriteAtlas.T.Common` and `SpriteAtlas.T.Crew` pass to their base classes. I'll keep them as they are, but those comments still need a look against the current atlas classes.

A test should pin down that the file compiles under the project's actual language version. It should also check that `s_List` still holds four entries in the order Grade, GuardianType, GuardianSkill, MagicStonGrade, with the last one covering the integer range 1 to 46. Finally, it should check that `SetAlbumFrame` and `SetCrew` still resolve sprites through the same atlas indices and `GetSpriteFromAtlasInfo` settings as before.